The mat calibration and camera alignment view model no longer builds against the current shared definitions. The `CameraSelection` enum now names its members `Camera1` through `Camera4`. The `ModuleRequestToLoop` values now take a per-module `MODULE_...` form. This view model still uses the old names. The outcome we want is for it to build again and keep the same behaviour: the same camera labels, the same routing of calibration data, plotting and visibility per camera. Its loop requests should identify it as the mat calibration module, so the hub and other listeners can tell which module is looping.

This view model branches on `CameraSelection` in many places. It sets `CameraSelectionLabel` to "Camera 1" through "Camera 4". It routes replacement calibration data into `Camera1CalData`…`Camera4CalData`, and restores those fields from `_originalPreCalibrationData`. It also picks which line series, raw bytes and `G3LSAln` camera data to use, finds peaks, builds the `Cam1Line`/`Cam1Peaks` series and their counterparts, and toggles their visibility. Every one of these references uses `SL00`, `SL01`, `SL02` and `SL03`, which map to cameras 1 to 4 in order. The `Looping` setter publishes `ModuleLoopingRequestEvent` with `ModuleRequestToLoop.STEPLOOP`.

The shared enums have moved on. Code elsewhere now uses `CameraSelection.Camera1` to `Camera4`. A sibling view model in the same namespace moves from `CAMERA_1` to `Camera1`. The low-level calibration module moves from `camera1` to `Camera1` and from `LowLevelCalibration` to `MODULE_FULL_CALIBRATION`. The profile viewer moves to `MODULE_PROFILE_VIEWER`. So this file's old member names probably no longer resolve. The matching loop identifier for this module is `MODULE_MAT_CALIBRATION`. That is more specific than the generic `STEPLOOP` and lines up with how the other modules now announce themselves.

The fix is a straight one-to-one rename: `SL00` becomes `Camera1`, `SL01` becomes `Camera2`, and so on. The loop identifier becomes `MODULE_MAT_CALIBRATION`. I could add a local alias or a small mapping helper so the old names keep working. But that would leave this file speaking a different vocabulary from every other module that was just updated, and it would hide future drift. Referencing the shared members directly keeps the compiler as the check.

The main risk is an off-by-one. The old names were zero-based (`SL00`) and the new ones are one-based (`Camera1`), so I must map `SL00` to `Camera1`, not to `Camera0` or `Camera2`. The labels and `CamNLine`/`CamNCalData` targets stay paired with the same camera as today. The visibility method repeats the selection inside each case, and each comparison has to change alongside its case label, or a series would silently stay hidden. If the underlying integer values also shifted, anything that persists or sends the numeric value of `CameraSelection` needs a look. Settings, INI files or messages exchanged with the hub are the likely places. The same goes for any XAML or converter that refers to the enum members by name as strings.

Other code has to follow as well. Any consumer of `ModuleLoopingRequestEvent` that switches on the old `STEPLOOP` value needs updating to `MODULE_MAT_CALIBRATION`, or the mat calibration loop will be ignored or misrouted. That is probably the gRPC client service that starts and stops streaming. The sibling view model, the low-level calibration module and the profile viewer are being brought in line in the same pass. The rest of the project should be searched for leftover `SL0x`, `CAMERA_n`, `cameraN` and old loop-request names.

Tests should cover the following:
- Each `CameraSelection` value yields the matching "Camera N" label.
- A replacement carrying camera N's board info writes only `CameraNCalData`.
- Restoring puts back the original data for that camera only.
- Setting `Looping` publishes a tuple carrying `MODULE_MAT_CALIBRATION` and the new value, with `NotLooping` as its inverse.
- After the series are built for a given camera, only that camera's line is visible, and its peaks are visible only when `PlotDetectedPeaks` is set.